Validation of the customs office code ("Код таможенного органа") on the postal manifest rejects correct values. Valid 5-digit and 8-digit codes fail, which blocks legitimate documents. Any value made of exactly 2, 5 or 8 digits should pass, and anything else should fail.

The property uses a RegularExpressionAttribute with the unanchored pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. The attribute's validation probably requires a single match that starts at index 0 and spans the whole string. Because .NET alternation takes the first branch that succeeds, "10005" matches "10" and stops there. The match is shorter than the input, so the value is rejected. Only 2-digit codes get through. The fix is to wrap the alternation in a non-capturing group with ^ and $. The engine then has to backtrack into the longer branches, and the whole value is checked as one unit. Reordering the alternatives from longest to shortest would also work, but it is fragile, and anchoring states the intent clearly.

The same unanchored-alternation pattern appears elsewhere: the other customs office codes, the commodity code patterns using \d{2}|\d{4}|\d{6}|\d{8,10} or [0-9]{4}|…, and the port code. All of them should get the same treatment. Null or empty input still passes, as before. Tests should confirm that "10", "10005" and "10005020" pass, and that "100", "1000", "1000A" and "1000502" fail.